When a newly picked source folder is rejected, or the chosen output folder turns out to be inaccessible (error #93), the conversion can still run against that bad folder while the window shows the previous one. What the conversion uses should always match the folder on screen.

When a source folder is chosen, inputFolderPath takes the new value, and only on the accepted branch is txtSourceFolder.Text updated through the dispatcher. On the other path nothing happens, so the field keeps the rejected folder while the text box still shows the old one. The output side does the same. When accessing the output folder throws UnauthorizedAccessException, the user gets the error #93 message and the handler returns, but outputFolderPath is left holding the folder that just failed. Any later conversion probably reads these fields, not the text boxes, so it works on a folder the user never saw accepted.

The fix is to copy the displayed value back into the field in both places: an else branch that sets inputFolderPath from txtSourceFolder.Text, and a reset of outputFolderPath from txtDestFolder.Text before the return. I prefer this to tracking a separate "last valid" path because the text boxes already show the accepted state.

Edge case: if nothing was accepted yet, the text box may be empty, and the reset then leaves the field empty. Whether conversion handles an empty path still needs a look. A test should reject a source folder, and also simulate an access-denied output folder, then confirm that each field matches its text box.